A few methods in the ice cream level flow copy the system object into a throwaway local just to use it once or twice. Elsewhere in the same methods the field is used directly, so the style is mixed and harder to read. The methods should use the system reference consistently, with behaviour left exactly as it is.

The level-transition code stores `DataSystem` in a local `dataSystem` solely to bump `CurrentLevel` by `lastTransitDir` when `goNext` is set. `StartLevel` copies `_sys` into `sys` and reads `CurrentLevel` for `txtLevel`, yet a few lines later calls `RuntimeTenjin.OnLevelStart(_sys.CurrentLevel)` on the field directly. The tutorial-finish path does the same: it uses `sys` to set `TutorModel.isDone` and call `SaveTutor`, then `_sys` for Tenjin. Each local is an alias of one reference, read a moment after it is copied, so nothing is gained and the reader has to check that the two names point at the same object.

I will drop the locals and use `_sys` and `DataSystem` inline. If `DataSystem` is a property, it is now read once in that statement rather than once through the local. It was read once before as well, but only when `goNext` is set now, so I should still check the getter in case it has side effects or is costly. The `+=` on `CurrentLevel` still reads and writes through one object. No callers change. A quick test should confirm that the level number shown, the stepping of `CurrentLevel` by `lastTransitDir`, and the saved tutorial flag all stay the same.